Player avatars currently appear as small hero icons taken from a sprite atlas. We want each avatar to show the hero's full picture. A player with no valid hero id should still get a default picture, so the player panel never comes up empty.

Today GetAvatar takes a UISprite. It points the sprite at the hero icon atlas and sets spriteName to "hero_" plus the parsed id, or to DEFAULT_AVATAR when the avatar string does not parse as an int. That ties the avatar to atlas icons. A picture is a standalone texture, not an atlas entry, so the caller has to draw into a UITexture instead. I'm switching the parameter type and loading the Texture with Resources.Load from under "Textures/", naming it "avatar_" plus the id. I keep the same TryParse fallback to DEFAULT_AVATAR rather than adding a second lookup path.

Edge cases need care. If the value of DEFAULT_AVATAR is still an atlas sprite name, there is probably no matching texture under Textures, so the constant or the assets likely need a look. The same goes for an id that parses but has no avatar_ image; then Resources.Load returns null and the widget renders blank. PlayerDataView.avatar becomes a UITexture, and its prefab reference and any other GetAvatar callers must be updated too. A test should check that a numeric avatar loads avatar_<id> and that a non-numeric one falls back to the default.